The scene dump lists every active root object, including ones parked off the screen until they slide in, such as the win and lose art. It also gives no clue where a tappable object sits. Someone driving the game by touch from the dump can't tell what is really visible or where to tap. The dump should leave out roots that are off the screen and give each object with a collider its screen position in pixels.

Right now the listing loop calls Show for every root from Engine.Roots() as long as it is active. Show writes a component tag for SpriteText text, UIProgressBar value and the project's own MonoBehaviours, but nothing for colliders. The battle scene now places win and lose art at y 400, off the screen and waiting to slide in, so they show up as noise. The new reward buttons and the stars and bombs carry box colliders a touch must hit, but the dump has no coordinates to aim a touch at. I filter at the root level: I project the root's transform position through Camera.main.WorldToScreenPoint and keep it only if x and y fall within Screen.width and Screen.height, bounds included. The check is only on the root's pivot, so a big root that is partly visible but has its centre off the screen is probably dropped, and children are not checked one by one. That is acceptable for the slide-in case.

For colliders I add an " @x,y" tag that uses the same projection, rounded. It goes into the else-if chain after the MonoBehaviour branch, where it does not clash, because a Collider is not a MonoBehaviour. A test should check that a root at (0,400) is missing from the output, and that a reward button's listed position, when tapped, raycasts onto its BoxCollider.